Grayscale conversion of colour bitmaps gives wrong brightness today: reds and blues come out with each other's weight, and for 32-bit images the alpha scaling uses the blue byte while green and red are weighted wrongly. Converted images should use the correct luminance weights per channel and proper alpha premultiplication, so the output matches the perceived brightness.

The conversion reads pixel bytes straight from the scan lines. In the 3-bytes-per-pixel loop it applies 0.299 to byte 0 and 0.114 to byte 2, as if memory held R, G, B. The 4-bytes-per-pixel loop treats byte 0 as alpha and bytes 1–3 as R, G, B. Locked bitmap data for 24- and 32-bit formats is stored B, G, R(, A) in little-endian order, so red and blue are swapped in the first loop. In the second, the byte order is reversed: blue is taken for alpha, red gets green's weight, alpha gets blue's. The cause is an assumed RGB/ARGB byte order that does not match memory.

I only need to fix the byte offsets: byte 2 for red at 0.299, byte 1 for green at 0.587, byte 0 for blue at 0.114, and byte 3 for alpha in the 32-bit case. The weights, the stride arithmetic and the iOld step of 3 or 4 stay as they are. A test should convert pure red, green and blue pixels, and a half-transparent pixel, then check the resulting gray values against the expected weighted sums.